The navigation toolbar calls in this form refer to ButtonType unqualified. In another file, tblld is likewise used unqualified. These references are now ambiguous, or no longer resolve, in this namespace, so the code does not build cleanly. The form should compile and bind to the intended button enum, with toolbar enable/disable behavior unchanged.

Today BtnEnableDissable enables or disables Refresh, Excel and Save, and also SMS when tcOption is "brDebtorsCre1834". The split setup disables Split unless tcOption is "brNOWFrontEn2573". All of these pass a bare ButtonType value to navCrud.EnableButton. The compiler probably no longer resolves that name to the enum the navCrud control expects, likely because another ButtonType or an extra using directive now clashes within FenraTo. I am qualifying each reference as AppControls.ButtonType instead of adding or removing using directives. Changing usings could shift other lookups in the file, whereas qualifying only affects these lines.

The related files need the same treatment: the Design call becomes AppControls.ButtonType, and the tblld casts become Model.tblld. I still need to search the project for any other bare ButtonType or tblld references. Behavior must stay the same. A check should confirm that SMS is toggled only for "brDebtorsCre1834" and that Split stays enabled only for "brNOWFrontEn2573".